The setting identifiers in the shared settings enumeration are being renamed so that related settings group under common prefixes. For example, the web service timeouts become Timeout_WebService and Timeout_DecupleWebService. After that rename, this web service provider no longer compiles, because it still refers to WebServiceTimeout and DecupleWebServiceTimeoutSeconds. The provider should read the same timeout values through the new enum names, and its behaviour should stay exactly as it is.

Two properties in the web service provider read their timeouts from settings. The first returns 120 while the new-style setting values are not yet loaded, which the comment ties to user authentication. Otherwise it casts the result of Value.GetValueNew for SettingEnum.WebServiceTimeout to IntegerValue and reads its UserSetting. The second, the decuple timeout, works the same way: it falls back to 600 before loading, reads SettingEnum.DecupleWebServiceTimeoutSeconds, and sits inside a Try with an empty Catch. The enum members are being renamed across the codebase. Other callers are moving the same way, for example CheckPDFPassword to PDF_Password_Check_At_Import and HotKeySetting to HotKeys. So these references have to point at Timeout_WebService and Timeout_DecupleWebService.

This is a pure rename. I keep the CType to IntegerValue, the UserSetting lookup, the 120 and 600 fallbacks and the swallowed exception as they are. I could add aliases to the enum so that the old names keep working. That would leave two names for one setting, which works against the point of regrouping, so I update the call sites instead. I still need to check that the renamed members keep their underlying numeric values, because stored settings may be keyed by them. I also need to search the whole project for any remaining use of the old names. A test should confirm that both properties return the same values as before, for stored settings and for the case where settings are not yet loaded.